The report form's client and contract queries no longer build. They still refer to the old lower-case enum spellings: Client.eStatus, Client.eClassification, Contract.eStatus and Contract.eContractType, with members such as Active, Normal, Security and Either. Other screens already use the current EStatus, EClassification and EContractType types. This form should use those same values so that it compiles again. The security and non-security choices should still filter clients and contracts the way the rest of the application now does.

Two queries in this form bind enum values as integer parameters. The client list binds @Status, @ConStatus, @Classification and @ContractType. The contract list binds @Status and @ContractType. Both choose the contract type from rb_Security.Checked. Every binding names a type or member that the current enums no longer have, so the form fails to compile. The fix is to map each old value onto its counterpart in the current enums, not to hard-code integers.

Most of the mapping is direct. Client active becomes Client.EStatus.eActive, and Security becomes EContractType.eSecurity. For classification I follow the sibling search code, which filters clients by Client.EClassification.eClient, so Normal maps to that. The contract status is less obvious. There is no plain "active" contract value in the new enum that the rest of the code uses as a filter. Elsewhere, an active contract means a status below Contract.EStatus.eCompleted, and that value is passed as the @Status bound. So I pass eCompleted for @ConStatus and for the contracts' @Status. Doing so only gives the right rows if the SQL here compares with less-than rather than equality, and I still need to check both statements.

The non-security branch used to pass Either. The nearest member in the new type set is EContractType.eOffice. Whether the SQL treats that as "any type" or as "office only" also needs checking. A test should run the report with the radio button on and off. It should confirm that active clients of the normal classification appear, and that contracts which are completed, or in a later status, drop out.